The undo/redo handlers in the pattern data classes refer to the "reverse" process type under many different names. Depending on the class it is written as OldValue, Revoke, Rollback, ExecuteReverse, Back or a lower-case undo. This makes the handlers hard to read and easy to get wrong. The name OldValue is especially confusing next to the task's OldValue property.

Every handler, including the multi-step widening item, should check for the undo direction under one consistent name, ProcessType.Undo. Undo should still restore the old value, and every other process type should still apply the new value.

In this class, the handler switches on the data task's property: Distance, ShapeOverlapWidthWidening, Index, SteppingRowIndex and Side. For each one it compares processType to ProcessType.OldValue. On a match it assigns the task's OldValue, and otherwise it assigns NewValue. Any other property throws ArgumentOutOfRangeException. The logic is sound, but the enum member name is poor. It reads like the OldValue property it sits next to. It also differs from the name the sibling classes use for the same idea. Those use Revoke in the grading data, Rollback in ModuleArrangementData, ExecuteReverse in the Yc table node, Back in the size-specific dimensioning data, and undo in the Ydi and narrowing classes.

I want a single member name, Undo, used everywhere. Adding aliases to the enum so that each old name keeps working would also compile. But that keeps the confusion alive and invites new variants later. Mapping between the names in a helper would hide the comparison that each handler should state plainly. So the fix is to change each comparison in place and leave the ternary shape and the casts exactly as they are.

The behaviour must not shift. Each former name has to have meant the undo direction, so that the comparison still selects the same case. The enum definition and any place that converts or stores ProcessType values probably need a look for that. Other values keep falling through to NewValue, as before. The casts stay paired with the types the setters record: short for Distance, UInt16 for Index and SteppingRowIndex, ShapeOverlapWidthWidening for its property, and MultiStepSide for Side. Every other handler in the project that uses one of the old names needs the same rename, or it will not match.

A test should set each of the five properties through a task, then run undo and check that the old value comes back. It should then run redo and check that the new value is applied again. It should also check that an unknown property still throws ArgumentOutOfRangeException.